The utility code can't yet answer two things other parts of the app need. First, it can't tell whether a string is a real dotted four-number IPv4 address rather than a host name or a shorthand number. Second, it can't give a virtual host's web address on the server that actually serves it, Nginx or Apache. It should also be able to give that address without the default :80 or :443 suffix, the form a site stores as its own address.

The class already has CreateLinkToOpenSite, which builds a link from a port, an SSL port, the server name, the SSL flag and the host IP. Callers still have to decide which web server's ports to pass. I will add one helper that reads host.nginxserver and passes Nginx's ports or Apache's, leaving port precedence to CreateLinkToOpenSite. The comment says the host's own port wins, but I should confirm that in CreateLinkToOpenSite. On top of that, a second helper strips ":443" when sslenabled is set and ":80" otherwise, using an exact suffix check. That way ":8080" or ":4443" stays intact, and a non-matching standard port such as ":80" on an SSL host is left alone. It takes an isFCGIMode argument that does not affect the result, because the PHP mode does not change the address. One thing to check is whether CreateLinkToOpenSite ever appends a trailing slash or path, since the strip would then miss the port.

For IPv4 I can't rely on IPAddress.TryParse alone, because it accepts shorthand forms like "10.1" or a bare integer. So I reject blank input, require exactly four dot-separated parts, and then also require AddressFamily.InterNetwork. The file needs using directives for System.Net and System.Net.Sockets if it lacks them. Tests should cover the following. Nginx versus Apache port selection. SSL and non-SSL stripping, plus non-standard ports kept. For the IPv4 check: host names, three-part and shorthand strings, IPv6, whitespace, and a valid address.